The About screen shows the raw text for string 395 and never fills in the app's version, so players and support cannot see which build is installed. The version should appear there. The menu tests should also check that the feedback button leaves the about panel.

Right now `AboutView` assigns `i18n.GetString(395)` straight to `labelWeChat`. That string probably has a `{0}` slot meant for the version, so the slot reaches the screen unfilled. The fix in the view is to format that string with `PlatformUtil.GetVersionName()`. In the menu test I want an exact check on `labelWeChat` as soon as `btnAbout` is tapped. I build the expected text with a plain `Replace("{0}", ...)` rather than repeating the view's `string.Format` call, so the test does not just copy the code it checks. One edge case needs a look: if the localized text holds other braces, `string.Format` would throw, so the 395 entries need checking in each language.

While I am in the about test, I also want to cover `btnFeedback`. It sits on the same screen after the logo tap that switches `labelCopyrightTitle` to the channel id. Tapping it and waiting half a second should leave no `ItemAbout(Clone)` in the scene, probably because feedback opens a different view. After that the existing back navigation runs as before.